A database test checks two unrelated things under one vague name: that validation run results round-trip through storage, and that rule-capture rows get their key from the database. When the run-result half fails, the rule-key check never runs and the name gives no clue. The test should cover only database-assigned keys for rule-update records, and be named for that.

Right now `RunResultsAndRuleUpdatesAreStoredAndReadBack` first inserts an `MVerficationResultStorage` row through `KenshoKekkaDataAccess` and reads it back with `SelectValidationResult("E0001", 2)`. It asserts that `SubmissionSerialNumber` comes back as 1, which goes with the comment about serial numbers being bound as Double, and that `ValidationResult` "3" reads back as "NG". Only after that does it insert two rule-update dates through `LatestRuleDataAccess.InsertLatestRuleUpdateDate` and check the keys the database assigns. Any failure in the first block stops the method before the rule-key check runs, and the name claims both concerns at once.

I'll cut the run-result block out and rename the method to `RuleUpdateRecordsGetTheirKeyFromTheDatabase`, so it pins down one thing: inserting RULE_CAPTURE rows leaves key assignment to the database. Once the block is gone, nothing in the file uses `lanvaRen.DB.Model` any more, so that using directive goes too. Dropping the block also drops the only check here on the Double-to-integer serial read-back and the "3"-to-"NG" mapping. I still need to see whether another test covers that path, and if none does, it should get its own focused test rather than sit inside this one.